In the in-game options menu, the per-speaker mute buttons sometimes fail to show "Mute" or "Unmute". If a button's label object is inactive when the speaker list refreshes or the mute state toggles, the label never gets the new text. Later it shows stale or wrong text. Every label should always reflect the current mute state.

For each speaker slot, the controller sets the button text through muteButtons[i].GetComponentInChildren<Text>(). That happens when it pairs the slot with a speaker, where it reads myRec.Transmit, and again in the toggle branch, where it also writes the "spk" player property and sets the AudioSource volume. The parameterless GetComponentInChildren skips components on inactive GameObjects. If the Text child is disabled at that moment, probably because the panel or the label is hidden, the call returns null. The assignment then throws, or the update is simply lost, so the label goes stale.

I'd rather pass includeInactive = true at all four call sites than cache a Text reference per button, because caching needs setup code and would drift if the buttons are rebuilt. The state logic, the property keys and the volume handling stay as they are. Other UI code that looks up labels the same way probably needs the same check. A test should disable the label, refresh or toggle, then re-enable it and confirm the text matches the mute state with no exception.